A local variable in the member-extraction helper of Gartevik.Core.Base is misspelled "lamda". It is a small readability blemish that makes the code look careless and harder to search. It should be spelled correctly with no change in behaviour.

The helper casts the incoming expression to a LambdaExpression and stores it in a local named "lamda". If the body is a UnaryExpression, which is the Convert wrapper that shows up for value-type properties when T is object, it unwraps the operand. Otherwise it casts the body straight to MemberExpression. It then returns member.Member. Nothing is broken at runtime. The only issue is the misspelled name, which the type check and the casts reference several times.

I'm renaming the local to "lambda" at its declaration and at every use. That is better than tidying the surrounding pattern-matching style, because the goal is a pure spelling fix with no semantic risk. A casting change would alter which inputs throw InvalidCastException. Because the variable is local, no callers need to change. Existing tests for plain and Convert-wrapped member lambdas should keep passing unchanged.